The in-run Pause screen shows empty goal slots. Its list of active goals is built as bare empty entries that point at nothing in the scene, while the Goals screen gets proper entries, one for each goal class. Pause should list the same set of goal entries as Goals, taken from its own children, so that active goals show up there. The goal effect on the Man prefab also needs its effects prefab assigned before placeholder filling runs.

Today GoalsScreens makes an FEHUDGoal array sized by ChallengeSubList.ChallengeClass.max and fills each slot by looking up a child named "Goal" plus its index. The Pause screen only does `new FEHUDGoal[3]`, so every entry is null and the count is fixed instead of following the goal classes. I'm moving the lookup loop into a public static GoalEntries(Transform) helper on ProgressScreens. Goals calls it on its own transform and the Pause builder calls it on its root. That way the array length and the "GoalN" naming live in one place and can't drift apart again. Pause has to contain children named Goal0 up to max-1 for the lookups to work. That probably means the Pause scene construction needs a look to make sure those children exist, if Child doesn't create them itself.

Separately, the goal effect line calls Placeholders.Fill and then sets effectsPrefab on whatever Fill returns. Fill then runs while effectsPrefab is still unset, and may fill that field itself or treat it as missing. I'm splitting it so the component is added, effectsPrefab is assigned, and only then is Fill called. A test should check that Pause.activeChallenges has ChallengeClass.max non-null entries whose names match Goals, and that effectsPrefab on the goal effect is the created effect.